Free-text search filters, such as OwnershipChangeTypeName_1, are put into the search query string raw. If a user types a value containing &, =, #, + or spaces, the filter gets cut off or split into bogus parameters. Any text should reach the search procedure exactly as the user typed it.

The method builds a query string by concatenation. It starts with SearchModelSP, SysSessionUserEntryID and SysSessionID, then adds EntryID_1 and EntryID_2 when they are not null, then OwnershipChangeTypeName_1. That last value goes through MyCode.Utils.valNull with false and is appended as is. Probably nothing downstream encodes it. So "A&B" would turn into a parameter "B" with no value, and a plus sign would probably be read as a space. The numeric EntryID values come from ToString, so they should only ever hold digits and a sign and don't need escaping. I'll leave those alone.

I'll wrap the result of valNull in System.Uri.EscapeDataString rather than the raw property, so valNull still handles the empty and null case the same way. EscapeDataString encodes reserved characters, and I'd rather call it on each value than try to encode the whole string, because that would also mangle the & and = separators. The other models with string filters need the same fix, such as Notes_1, Currency_1 and AdvertCategoryName_1. Dates need a look too. A test should check that a value with &, = and a space survives the round trip as one parameter, and that a null value still leaves the key out.